The export code is hard to read and maintain because many local variables and parameters have placeholder names such as a0, a1, tmp, t1–t4 and a_1. These names say nothing about what the value holds. I want them renamed so each name describes its contents, such as the encoded PNG bytes or the concat list text. Behaviour, output files and saved settings keys must stay exactly as they are.

In this file, the frame-writing lambda encodes the frame buffer with StbPng.EncodeToMem into a local called a1, checks it for null, and writes it to the frame file. Video_Combine builds the ffmpeg concat list in a StringBuilder called a0 and then writes it to Video_StackFilePath. Neither name says what the value is. I am renaming a1 to png and a0 to concatList, and I am doing the same kind of cleanup in the related files: tmp becomes listing, tmpStr becomes errorKey, the t1–t4 and ta JSON pieces become storages, noRenderMod, renderObjectName and renderMonoName, the Support constructor parameters become storage, vc, vct and ac, and the transpiler's getter locals become unscaledTimeGetter and timeGetter.

These are pure renames, so the logic, the quoting of paths in the concat list, and the buffer sizes stay the same. The main risk is in the settings serializer. The JSON key strings such as "RenderObjectName" and "Storages" must not change, because the comments note that renaming a key drops the value back to its default on the next load. Only the variable names change there. In Support, the parameters now have the same names as the fields, so the this. qualifiers must stay to avoid assigning parameters to themselves. No new behaviour is added, so no new tests are needed. Existing export and settings round-trip checks should still pass, and a settings load and save should keep every value.